The movement code is cluttered with explicit casts that the compiler would apply anyway, like int to float and a long squeezed through int and back. This makes the timing and offset logic harder to read. I want it simplified without changing how movement behaves.

Right now setPlusXY casts its int arguments to float before storing them in plusX and plusY. move() computes the elapsed time as the current time minus lastMoveTime, narrows it to int, then wraps that in a long cast before assigning it to lastSpentTime, which is probably a long field. moveRatio casts lastSpentTime to float before dividing by 100f. In C#, int to float, int to long, and a long operand in a division with a float are all implicit widening conversions, so every one of those outer casts is noise. I drop them. I keep the inner int narrowing on the elapsed time, because removing it would change behaviour if the gap ever overflowed an int.

The first-call path, where lastMoveTime is -1L, is untouched. The result should be exactly the same values. A test should pin that down: a 200 ms gap still gives a moveRatio of 2, and setPlusXY stores the same float values as before.